In the CSV class, the write and parse helpers use local variable names that no longer fit what they hold. In WriteField, the flag for "the field contains the text delimiter" is called containsDelim. It sits next to containsFieldDelimiter, so a reader has to stop and work out which delimiter is meant. In the line-splitting method, the collection of parsed fields is just called list. Please rename these locals so each name says what it holds. Behaviour, output and the public API must stay exactly as they are. This is a readability cleanup only.

WriteField scans the field once and sets two flags: containsFieldDelimiter and containsDelim. The scan stops early once both are true. After the scan, the field is quoted, with inner quotes doubled, if it starts with the text delimiter or if both flags are set. The trouble is that "Delim" on its own is ambiguous in a method that deals with two delimiters, textDelimiter and fieldDelimiter. Someone reading the early-exit check or the quoting condition could easily think the wrong character is being tested. I'm renaming it to containsTextDelimiter. That mirrors containsFieldDelimiter and the textDelimiter parameter, and it sits alongside startsWithTextDelimiter.

The splitting method builds its result in a List<string> named list. It is sized with defaultSize, each completed field is added when a field delimiter is hit, and the last field is always appended before ToArray. Calling it fields says what it contains, and it reads better next to the comments about trailing empty fields.

I'm choosing a plain rename over anything broader. I'm not merging the flags into an enum and I'm not restructuring the scan, because either would risk changing the quoting rules, and keeping those rules exact is the point. The renames are local to their methods, so nothing outside needs to change. Still, I should check there is no other local or field in the same scope already called containsTextDelimiter or fields that would collide or shadow. Every use has to be updated together: the assignment in the loop, the early break, the quoting condition, the field-separator Add, the final Add and the return. Existing tests should pass unchanged. The quoting cases are still worth re-running to confirm identical output: a value starting with a quote, a value with both a comma and an inner quote such as a,"b, and a value with only one of the two. For parsing, re-run an empty line and a line ending in the field delimiter.